In the festival shop, the exchange button's confirmation dialog names the cost item twice: once as what you pay and again as what you get. The second name should be the item the exchange gives, so players can see what they receive before spending.

In onClick, the exchange button opens DiamondsDialog with the text from the "ActGoldExchangeItem.DiamondsDialog" format. That string takes three arguments: the required count, the required item's name, and the reward's name. Right now all three come from ResInfo.str2item(_info.req), so the reward slot repeats the cost item. The test expects text like spending 5 of the clover item to get diamonds, and today it gets the clover name for the reward too. The fix is to parse _info.res for the third argument. I am leaving the first two arguments and the confirm callback alone. Adding a new format key is unnecessary because the existing one already has a slot for the reward.

There is an edge case. If _info.res is empty or does not resolve, baseInfo may be null. The req path has the same risk today, so I am not adding a guard here. A test should press exchange on a row whose reward differs from its cost, check that the dialog text shows the reward's name in the last slot, and check that confirming still sends the row's id.